Several buttons and menu entries on the main window do nothing when clicked: the New, Open and Save toolbar buttons, English and Deutsch, About, Code and Help. They should behave as their menu counterparts and labels promise. The Code view should open in Notepad with the generated settings text, not an empty or incomplete file. Leaving the map box also complains that a map is missing when it sits in the Teeworlds data folder, unless the saved Teeworlds path happens to end with a backslash. A map that exists in either folder should be accepted, however the path was entered.

These routines in Form1 are declared as ordinary private subs with the usual sender and EventArgs signature but carry no Handles clause: cmdToolNew_Click, cmdToolOpen_Click, cmdToolSave_Click, cmdEnglish_Click, DeutschToolStripMenuItem_Click, AboutToolStripMenuItem_Click, cmdCode_Click and cmdHelp_Click. In VB a sub with that name is not bound to anything unless something wires it, so a click on those controls has no effect. Form1_Load still reaches the language routines by calling cmdEnglish_Click or DeutschToolStripMenuItem_Click directly, which is probably why the saved language applies at start but switching it from the menu does nothing.

The fix I prefer is a Handles clause on each sub naming its control's Click event, as the other handlers in this file already do (txtMap_Leave, for example), and not AddHandler calls in the load routine. The German routine needs care: its name points to a DeutschToolStripMenuItem, but I believe the menu item is called cmdDeutsch, so it should handle cmdDeutsch.Click. I still need to confirm that name in the designer, along with cmdToolNew, cmdToolOpen, cmdToolSave, cmdEnglish, AboutToolStripMenuItem, cmdCode and cmdHelp. I also need to check that the designer does not already attach any of these handlers. If it did, adding Handles would make a click run twice. The toolbar subs pass Nothing for sender and e, and the comment already says the called handlers must not use them. That stays true.

cmdCode_Click has a separate bug. It writes DoSettings to a temp file through a StreamWriter, but it starts Notepad before closing the writer. Until Close the text may still sit in the writer's buffer, and the file is still held open. Notepad can then show an empty or truncated file. Moving writer.Close() ahead of Process.Start flushes and releases the file before Notepad reads it. The temp file from GetTempFileName is still left behind afterwards, as it is today.

txtMap_Leave builds the data path as Settings.TeeworldsPath plus "data\maps\", with no separator. It only works when the user typed the path with a trailing backslash. Form3 joins it with a separator, so I'll match that by joining with "\data\maps\". That changes what the stored path must look like. I should check that nothing else in the project relies on the trailing-backslash form. A path saved with a trailing backslash now produces a doubled separator; Windows usually tolerates that, but it is worth testing. The appdata fallback folder is unchanged. An empty box is still checked as ".map", so leaving the box empty still shows the message unless that file exists. The comment above the check needs updating to describe the new join.

Elsewhere I should search the forms for other handlers that lost their Handles clause the same way. addvoteForm's buttons are wired with Handles, which suggests that is the expected pattern across the project.

Tests can drive the window on the single STA thread the test module provides. Clicking each toolbar button should have the same effect as the matching menu command. Switching to Deutsch and back to English from the menu should change the captions and the saved language. About should show Form6, and Help should extract and open the help file only when it is missing. For Code, the temp file should contain the full DoSettings text once Notepad starts. For the map check, a TeeworldsPath without a trailing backslash and a map under its data\maps folder should pass without a message. A name found in neither folder should still show the "not exist" message and clear the box.